Players whose saved progress comes from a version with fewer exercises keep a hardcore badge array of the old, shorter length. Newly added exercises then have no badge slot. A stored array should grow to cover every current exercise, and badges already earned must be kept.

When PlayerPrefs has a "HardcoreBadges" key, the profile loads the array with PlayerPrefsX.GetBoolArray and keeps whatever length was saved. The existing comment says so. Only a fresh profile is sized from the exercise count. Once an update adds exercises, any lookup or write for the new exercise indices probably runs past the end of the array. The fix is to resize the loaded array right after reading it. The target length is the larger of its saved length and Singleton<GameManager>.instance.exercises.GetCount().

I use System.Array.Resize because it keeps the existing entries and fills the new slots with false, which means "not earned". Taking the maximum matters. If the exercise count ever drops, the array is not shrunk, so no stored badge is thrown away. I'll update the comment to describe the growth. This relies on the GameManager exercises being ready when the profile loads; the fresh-profile branch probably already depends on that, but I should check.

A test should store a short array with some badges set, load the profile, and assert two things. The length must equal the exercise count. The original flags must be intact and the new ones false.